The maze-walking code for the movable item mixes up its row and column names. The value it gets by dividing a cell index by `m_ColDount` is called a column, and the remainder is called a row, yet the comment says cells are stored row by row. The same swap runs through close-time setup, open-time setup and the click handler. The maze plays correctly, but anyone editing the movement or the layout is likely to be misled. The names should match what each value means, and gameplay, saved positions and visuals must stay exactly as they are.

The grid is flat and stored row by row, with `m_ColDount` cells to a row. So a cell index divided by `m_ColDount` gives its row, and the remainder gives its column. Today `CloseInit`, `OpenInit` and `Btn_TriggerClick` store the quotient in `colIndex` and the remainder in `rowIndex`. The x offset is then built from `rowIndex` and the y offset from `colIndex`. The arithmetic works: the remainder drives horizontal placement and the quotient drives vertical placement. Only the names are wrong. In the click handler, directions 0 and 1 change the quotient, which means moving up or down a row, and they are written as changes to `colIndex`. Directions 2 and 3 change the remainder, which means moving left or right, and they are written as changes to `rowIndex`. The index is rebuilt as quotient times `m_ColDount` plus remainder.

I will swap the names everywhere and change nothing else. The quotient becomes `rowIndex` and the remainder becomes `colIndex`. The x offset uses `colIndex` and the y offset uses `-rowIndex`. Directions 0 and 1 step `rowIndex`, directions 2 and 3 step `colIndex`, and the index is rebuilt as `rowIndex * m_ColDount + colIndex`. I could instead leave the names alone and add comments, but that keeps every expression reading backwards against the row-by-row comment, and it is exactly the trap this work should remove. Renaming the field `m_ColDount` is a separate question; I leave it as it is.

This has to be a pure rename. All three methods should change together, because if one is missed that method will still carry the backwards names the others have dropped. The behaviour that depends on the data stays the same. The wall test still reads `m_MazeInfos[m_NowIndex].m_CanMove[index]` before any step. The grid edges are still not bounds-checked, so they must still be closed in the maze data. `DOComplete` still runs before `DOAnchorPos`. The save under `m_OpreationName + "Pos"` and the finish check against `m_FinishIndex` are untouched. Saved indices stay valid because the index encoding does not change.

A test should confirm that nothing observable moves. For a few indices it should check the anchored position from `CloseInit`, and the finish position from `OpenInit`, against the values computed before the rename. It should also check that each of the four directions, from an interior cell with open walls, gives the same new `m_NowIndex` and the same tween target as before.